The handover (shift-change) report has two problems. First, if building the report fails on the background task, the cashier gets no message: the failure is not logged, and the screen stays blank. Instead the error should be logged, the cashier should see a message explaining that report generation failed, and the column headers should still be drawn. Second, self-pickup (take-out) totals appear only when an unrelated "other-order-jdong-count" model happens to be present. They should appear whenever self-pickup data exists.

In `SetDataSource`, the tree is built inside `Task.Factory.StartNew`, and `ContinueWith` calls `ShowList(tree)` on the UI context. That continuation runs whether or not the task faulted. After a fault, `tree` is still null, and nothing logs or shows the error. The outer `LogExceptions` probably only covers the continuation task, not the faulted antecedent. I want to check `x.IsFaulted` in the continuation, log `x.Exception` through `_log.Error`, and show a window with the base exception's message. I'll use `pos.ui.Forms.WindowsControl.ShowTextWindows`, and `ShowList` should still render the header row. I could skip `ShowList` on fault, but then the list would be left in whatever state it was in. Passing `tree ?? new List<HandoverNode>()` instead draws just the headers. I also need to check that `ShowList` handles an empty list cleanly. The summary comment has to say this new behaviour.

In the node-building code, the take-out loop is guarded by `foodsas != null && takeOutList != null`. `foodsas` has nothing to do with self-pickup rows, so a report without a jdong count model quietly drops take-out data. The condition should be only `takeOutList != null`, and the inline comment needs updating to match. I still need to confirm the loop body doesn't use `foodsas`. If it did, removing the guard would cause a null dereference.

Tests should cover three cases. A generator that throws should produce a log entry, the message, and a headers-only list. Upload models that have take-out entries but no jdong count model should show take-out nodes. When `takeOutRes` is null, the loop should be skipped.